The member and licence edit routines read existing records through a fresh read manager that is never told which database engine this manager uses. Those reads can therefore go to a default or unset connection. The reads should use the same database as the surrounding write.

In the member routine and the licence routine, the code creates a new MasterReadManager and immediately calls MemberReadAll(10, ref objLists) or LicenceRead(10, 1, ref objList). That reader is never given this._db_engine. It probably falls back to a default engine, or to none. The follow-up work then runs on data from a different connection than the one the write uses, or the read fails outright. The comment in the member routine says the write result alone decides success, so a bad read would go unnoticed there.

The simplest fix is to set DBEngineMaster1 to this._db_engine right after constructing each reader. That follows the existing property-based setup. Adding a constructor overload would also work, but it would mean touching every caller. Other places in this class, and elsewhere, that create a MasterReadManager still need a look for the same omission. If _db_engine is itself null, the behaviour should be no worse than today. A test should give the manager a non-default engine with seeded member and licence rows, and check that these routines see exactly that data.